Some local variables in the WPF shredder UI carry a stray "2" suffix: `tokenSource2` in the undelete multi-disk scan setup and `boot2` in the startup bootstrapping. No first instance exists, so the names mislead readers into looking for one. They should be renamed plainly, with no change in behaviour.

Where the undelete scan starts, the code resets `_disks` and `_totalVisiblefiles`, creates a `CancellationTokenSource` named `tokenSource2`, and passes its token to `UndeleteMultiScanOperation` together with the disks from `IDiskService`. Within that block there is no `tokenSource` without the suffix, so the "2" is noise. It suggests a second token or an older one that readers might hunt for. In the startup path, `boot2` is the only `Bootstrapper`, and its `Container` is assigned to `Container` after `Run()`. I'm renaming these to `tokenSource` and `bootstrapper`.

This is a local rename only. Construction, order, and what is passed along all stay the same. The one risk is a clash with an existing local or field of the same name in the enclosing scope, so I'll check that `tokenSource` isn't already declared nearby and that the compiler catches nothing. No new test is needed. A build and a quick run of a multi-disk scan are enough to confirm behaviour is unchanged.